Paged ticket lists are wrong. Each page is cut out of the tickets in stored order before they are sorted. The pages therefore do not line up with the full sorted list. Nearest or most urgent tickets can end up on later pages, or appear out of order across pages. Paging through every page should give exactly the same sequence as the whole sorted list.

In this filter's page query, the loop counts matching tickets as it goes. It skips the ones before startN, which is (page * perpage) + 1, and returns Sort(retlist) as soon as perpage tickets are collected. There are two branches: priority 52 tickets, and tickets due in under 5 days. Both use the same idx bookkeeping. The result is that each page holds the next perpage matches in TicketIndex order, and those are sorted only among themselves. A ticket that should sort first can sit on page three simply because it was stored late. The fix is to collect every matching ticket, sort the whole set, and then apply Skip(page * perpage).Take(perpage). That needs System.Linq. Moving the cut into the SQL query would not help, because the sort keys are not available in the query.

The nearby filters have the same flaw. Their Skip/Take on the table query also has to move after the distance sort. The comparers also add two CompareTo results together, which can cancel out to zero. They need to compare strict keys in order (priority, then due date, then distance), or even a full sort is unstable. A test should check that concatenating all pages equals the full sorted list.